The shared test workbook cannot exercise anticipation or wild multipliers. A test cannot give a machine its own Anticipation table, because the builder always adds an empty one. The Wild symbol carries no multiplier either. New line, anticipation and sticky-wild tests need both.

Today `Machine` always lists an "Anticipation" sheet with only its header, and then appends whatever `moreSheets` the caller passes. A test that wants real anticipation rows would have to pass a second "Anticipation" sheet. Whether `Load` would reject that or quietly keep one of the two is unclear, so it needs a look. I'd rather have the default apply only when the caller hasn't supplied that sheet. So after adding `moreSheets`, I check whether the list already contains the name "Anticipation" and append the empty default only if it doesn't. One catch is that `Contains` matches any string in the list, including row text, but no cell is likely to be exactly that word.

I'm also giving Wild a Multiplier of 2 in the `Symbols` sheet, in the ninth column. Tests should pin down that a Wild-Wild-Cherry line reports multiplier 2. A sticky Wild should carry that 2 onto later wins. Anticipation should name the reels still to stop when a custom table is passed. Existing tests that relied on Wild having no multiplier still need a look.